The canister color allotment tool's code has leftover clutter: an object is created and immediately thrown away, there is a redundant cast, and some locals are assigned but never used. Tidy this up so the code is easier to read and compiler warnings go away, without changing behaviour.

When the component grid is loaded, the code creates a new ComponentData, immediately overwrites it with the result of component.GetComponentByKey(KeyOfComponent.KIND, "0"), and casts that result to ComponentData. The first allocation is wasted. The cast looks redundant, which would mean the method probably already returns ComponentData. I still need to check its declared return type, because if it returns a base type, dropping the cast will not compile. Declaring and assigning in one statement is the simplest fix. Elsewhere, a local ddd reads the ColorCode cell into a string that is never used, and a local j stores the info table's row count right after Clear() and is never read.

I am removing these unused locals. Nothing is lost. The ddd read is the same expression as the next line, so a null cell would throw there anyway. Reading Rows.Count has no side effects. No behaviour should change, so the check is that the project builds without the unused-variable warnings. After that, loading the component grid and allotting colors to canisters should give the same results as before.